The enlisted-player test for the lord's battle runs the battle through deployment and then ignores the console output. It never checks that the player's assigned commander actually gives the charge order at the start of the fight. A regression there would go unnoticed, so the test should require Jeor Mormont's charge line to appear.

Right now InTheLordsBattleThePlayerIsGivenAFormationAndOnlyHisKillsOfEnemiesCountForTheQuest calls Enlist and then plays "battle party_lord_5_3 party_lord_of_ROTclan_126", "wait 1", "option attack" and "deploy". It throws the returned text away. It then checks that PlayerAssignedFormation on ROTEnlistmentMissionBehavior belongs to Mission.Current.PlayerTeam. The formation can be wired up correctly while the lord's spoken charge order is broken, and nothing would catch it. The neighbouring tests are being tightened the same way, asserting on what Play returns, so this one should follow that pattern.

I'll wrap the existing Play call in an assertion instead of adding a separate step, so the sequence of commands stays the same. I'll use Assert.Matches with "Jeor Mormont: \\w+! Charge" rather than an exact string. The word before "Charge" is probably an address that varies, such as the player's name or a rank. The regex pins the speaker and the order without depending on that word. The test should still go on to check the formation's team and the kill counting afterwards.